In the SATI list row, `MiniBoxRefresh` draws the picture, name, level and selected mark twice. A first copy runs before the select button is wired, and a near-identical copy runs after it, which also decides the lock from ownership. The two copies can drift apart whenever one is edited. The row should show exactly what it shows today, with that display logic written in one place.

Right now `MiniBoxRefresh` plays the SATI animation, sets `Fnt_Name` from `GameData.SetSATIName`, and clears `Fnt_Level`. It then fills the level from the matching entry in `GameData.satis`, marks `Go_Selected` and sets `Go_Lock` from `isLock`. After wiring `Btn_Select` it repeats the same picture, name, level and selected work. In that second pass it probably records whether the type is owned, and it finishes with `Go_Lock.SetActive(!isOwned)`. So the lock the player finally sees follows ownership, not `isLock`, and the copies have already drifted: only the second tracks ownership.

I'll pull the shared display into one private helper that does the drawing and returns whether the SATI is owned. Both places in `MiniBoxRefresh` will call it, and the last call will still set the lock from ownership. Keeping both calls and their order means the visible result doesn't change, which is the point of this step. Merging them into one call would fold two behaviours together, so I'd rather raise that separately. That includes the question of whether `isLock` still matters when it is always overwritten. A test should pin the row for an owned and an unowned type: name, level text (empty when not owned), selected mark, and a lock that follows ownership.